The box-detail report ("report.newcustom.boxsingle.detail.get") ignores the user's style permissions. For a given box code it lists every size and every stock line in the box, even for styles the user is not allowed to see. Both the size columns and the pivoted detail rows should only cover styles the current user has rights to, as other permission-aware reports already do. Otherwise users can see restricted products and their quantities.

Today the size queries join u_tmboxsub to b_clothing and b_size, filtered only by a.code=@filter_code and, in the distinct list, c.sizeid IS NOT NULL. The detail query joins u_tmboxsub, b_clothing, b_style, b_color, b_size and the {tab} bill table. None of them limit by style, so everything in the box comes back. GetStockTwo builds a SqlBuilderEntity but never asks it to set up the power-style data. My fix is to call cmd.AddPowerStyle(param) there. Going by the test, it should add a power_user_id parameter and fill #sty from view_user_style. Each query then gets an inner join to #sty on the style id: b.style_id for the size lists, s.id for the detail.

An inner join to the temp table matches how style rights are probably applied in other reports. It is simpler than adding IN subqueries to each WHERE. DISTINCT and GROUP BY c.sizeid should be safe from duplicates if #sty holds one row per style id, which I still need to confirm. The query that builds the distinct size list sits in a method whose setup I need to check, to make sure #sty is created on that command too. A user with no permitted styles will simply get no sizes and no rows. The test should check that power_user_id appears in the parameters, that the detail SQL contains the #sty join on s.id, and that the size SQL contains the join on b.style_id.